When the player levels up, the "new item" marking currently walks every game entity type from Appliance up to the enum count, so entities that no store sells also get flagged as new. Only the entity types the stores actually sell should be marked as new at the unlock level, so the new-item indicators stay meaningful.

Right now UpdateAllUnlockedItemsForLevel loops from eSCGameEntityTypeAppliance up to, but not including, eSCGameEntityTypeCount, relying on enum ordering. For each type it pulls the entities from SCGameEntityManager.Instance.GetGameEntities and marks those that unlock at inLevel. The open-ended range takes in whatever types sit after Appliance in the enum, including ones that are probably not store items. It also means that any type added to the enum later is picked up silently. The store set I want is appliance, storage, decorative, farm items, actor and terrain.

I'll put those six in a static readonly array and loop over it with foreach instead of the enum range. An explicit list doesn't depend on how the enum is ordered, and adding a new store type becomes a deliberate edit. Filtering inside the existing loop would hide the intent. The appliance-specific "newly introduced" note stays as it is. A test should level up to a given level and check that store types unlocking there are marked while other types are not.